The instrument drivers do not agree on the names of the shared enumeration members. One driver uses upper-case names for the user-defined and noise signal functions and for loop conditions, another uses names like Single/Ongoing and UserDefined/Sinus, and the shared two-tone math helper now returns its results as output parameters. This AWG driver no longer builds against the unified shared definitions. It should use the common names and the current helper signature. Its behaviour must stay the same: the same waveform setup and the same sequence table encoding.

Right now this driver refers to SignalFunctionE.USER and SignalFunctionE.NOISE. For sequences it refers to LoopConditionE.NONE and LoopConditionE.TRIGGER. In the sequence code, NONE means a plain counted loop: the entry's Count goes into the table. TRIGGER means looping until an event: the entry gets the 0x00010000 flag and a loop count of 1. The two-tone sine setup calls VFMath.CalculateTwoToneSinusParameters with ref arguments for the length, tone spacing and the two periods.

The shared enums have been settled on one set of names, and the sibling driver is being moved to them as well. There, Single becomes Counted, Ongoing becomes UntilEvent, UserDefined becomes User, and Sinus becomes Sine. That gives me the mapping for this file. NONE corresponds to Counted and TRIGGER to UntilEvent, because both branches encode the same thing as in the other driver: the count for the plain case, and the flag plus a count of 1 for the event case. USER becomes User and NOISE becomes Noise. The helper now returns through out parameters, so the ref call has to become an out call. The locals are already declared before the call, so nothing else in that method depends on them being pre-initialised.

I am only renaming; I am not reworking the sequence logic. The two table builders keep their structure. The first, which writes the sequence string, accepts only counted loops and throws NotImplementedException for anything else. The second sets the end-of-scenario bit 0x20000000 only on the last entry, handles the event condition, and throws for any other condition. The places that use the internal setter (SetFunctionInternally) rather than SetFunction stay that way. That matters because the zero-amplitude path relies on the internal setter so that the function remembered for restoring is not overwritten. The remaining code around the two-tone setup is untouched: the 1.2e10 rate, the 64000-sample cap, and the frequency of 1 / dToneSpacing.

There is one easy mistake to avoid. "NONE" could be read as "no loop condition" and mapped to something other than Counted. The code's use of Count in that branch settles it as Counted. Likewise TRIGGER must become UntilEvent and nothing else, or the 0x00010000 flag would land on the wrong entries. Conditions outside these two keep throwing exactly as before.

Beyond this file, every other caller of these enum members and of CalculateTwoToneSinusParameters probably needs the same update. Any caller that still passes ref arguments to the helper will fail to build. The other drivers sharing these types should be checked by building the whole solution.

A test should pin down the sequence encoding. A counted entry should write its Count. An until-event entry should set 0x00010000 and write a loop count of 1. Only the last entry should carry 0x20000000. Any other condition should raise NotImplementedException. The test should also confirm that InitNoise selects the noise function, that the two-tone and user-waveform paths select the user function, and that the two-tone path still sets its frequency from the tone spacing the helper returns.